In the GC2030 config, turning on both PRG relay switches (AB and AC) does not survive a round trip through the instrument's record. After reading it back, both switches show as off. Enabling both should read back as both on, and enabling one alone should still read back as that one alone, so the saved relay setup isn't silently lost.

Right now the read side sets EnablePRGAB only when gcConfig.Relay equals PRGInst.PRG_AandB exactly, and sets EnablePRGAC the same way with PRG_AandC. The existing comment even admits that a record holding AB and AC combined sets neither flag. MergeNCBMDataTo writes the two as a combination, so the two sides disagree. I want to make the reader match the writer. Each flag should be on when Relay holds all of that value's bits, which HasFlag does. The other choice would be changing the writer to store only one value, but that would throw away a valid setting.

HasFlag is only right if PRG_AandB and PRG_AandC are distinct bit values in a flags-style enum. I should check their definitions, because overlapping bits would make one flag imply the other. The test should build a config with both switches on, write it with CreateNCBM3Config, read it into a fresh GCZConfigData, and check that both are true. Then it should turn AB off, repeat the round trip, and check that AB reads false while AC stays true.